Typing a radius with decimals into the info tool's radius box on the tool dropdown page does not work. Each decimal point I type disappears, so 2.5 km is stored as 2 km, or as 52 km when typed after the box's existing text. The box displays and reads back decimals, so it should accept what the user types and store 2.5 km as 2500 m.

The TextChanged-style handler on these boxes parses the sender's text with Int32.Parse into an int checkN, and it falls into the catch when parsing fails. Typing "2." is not a valid integer, so the catch path runs and undoes the decimal point. That is why the decimals vanish and why, with the caret sitting elsewhere, the digits reassemble as 52. ControlsToSettings already reads the boxes back with decimals, and the display shows two decimals of the unit, so the integer check is the only thing out of step. I'll make checkN a float and use float.Parse. "2." should parse in the current culture, so the partial entry survives. I still need to check what the catch restores and whether any later use of checkN assumed an int.

The test fixes DistanceDisplayUnits to kilometres. It types "2", then the first two characters of 2.5 formatted in the current culture, then the full 2.5, so the separator matches the culture. It closes the page through OnAfterToolCloseup and asserts InfoToolRadius is 2500. It restores the radius and units afterwards.